The dice sizes and the power stack limit are written as bare numbers (5, 10, 16, 9) in several places: combat rolls, the details panel, power creation and the shop. The display can silently drift from the actual rules whenever one copy changes and the others do not. There should be a single authoritative value for each.

Today the details panel builds its text from the same bare numbers the combat code uses. Weapon power reads as "/5", mind as "/10" and ward power as "/5". The combat routines pass 5 to RollDice for attack and physical defence, 10 to RollBooleanDice for magic resistance, and 16 for save versus death. Nothing ties the displayed denominator to the die that is actually rolled. The belt stack cap of 9 is likewise repeated in the stack check, bulk power creation, and the shop's FULL label and price division. I'll name each value once in the shared constants class and point every site at it. I won't add a per-object property, because these are global rules, not per-unit stats.

Attack and defence both happen to be 5, but I'm keeping them as separate names so they can diverge later. The shop price uses integer division by the stack cap, so its rounding stays exactly as it is now. A test should check that the panel text for each stat ends in the same die size that the matching roll uses, and that a belt power stops stacking at the cap.